In AppQueryWatcher, the out variable that holds the cached extractor results for "AppQueries" is named `key`. The name suggests a lookup key, but the variable actually holds the cached PropertyLambda array. Rename it so the code says what it holds. Behavior must not change.

The initialization path checks that StartCodeAnalyzer is false. It then asks LambdaExtractorResults.IsCached("AppQueries", ...) for a cached PropertyLambda array and passes that array to indexQueries along with typeof(AppQueries). The out variable is called `key`, yet it is the payload itself, the lambdas that indexQueries consumes. Anyone reading the call would reasonably assume "AppQueries" is the key and be confused by a second one. The right fix is a local rename to cachedLambdas. It is scoped to the enclosing block rather than to this one statement, but nothing else in the file refers to it.

I considered matching the parameter name of indexQueries instead. That parameter is spelled `lamdbas`, and copying the typo would spread it, so I use a clear name here. Fixing the parameter is separate work that I leave aside. The condition, the cache key string and the call arguments all stay the same, so no new test is needed. Any existing test of the indexing path should simply still pass.